This file no longer fits the reorganized data-handler code, now that extract sources move into an intermediate database. It imports namespaces it does not need, and the name `DashboardServerHelpers` can resolve to the wrong thing. It should build cleanly, with that name pointing at the data handler's helpers.

The file imports `Syncfusion.Dashboard.CoreHelpers.Query`, `Core.Parametrization`, `Core.Widgets` and `Serialization.Source`. After the reorganization I believe it uses nothing from these. Leaving them in adds noise and, with so many namespaces open, makes short names ambiguous. The handler's helpers now live under `Syncfusion.Dashboard.Web.Data.Handler.DashboardServerHelpers`; the new intermediate database mover already uses its `.Model` sub-namespace. I want a bare `DashboardServerHelpers` in this file to mean that namespace and nothing else.

I could write the full name at every use. A `using` alias is shorter and fixes the meaning in one place, so I prefer it. The other imports from `Web.Data.Handler` and Serialization stay as they are. The risk is that one of the dropped namespaces still supplies a type somewhere in the file, so I need to check every reference before relying on this. A full build is the real test. After that, the existing extract and data-source tests should pass unchanged, since behaviour is not meant to change.